The B-zone axis speed settings page no longer builds. Its imports name `FunctionBase` and `MODBUSTest.DeviceChannel` as if they were namespaces, but they are types. The loaders for the X, Y, V and C axes also use address enum member names (the `…HOMESPD`, `…JOGSPD`, `…ACCTIME`, `…DECTIME` forms) that don't match the enums the page compiles against. I want the page to compile again and to keep loading home speed, jog speed, acceleration and deceleration from the PLC with exactly the same scaling as before. This is part of getting the whole project to build.

Today the page starts with `using FunctionBase;` and `using MODBUSTest.DeviceChannel;`. Elsewhere in the project, `FunctionBase` is a type (`List<FunctionBase>` is returned from `GetBaseFunctionFromFile`). `DeviceChannel` is also a type, with nested enums such as `DeviceChannel.M_Address`. A plain `using` of a type name is not valid C#, so both lines fail. The page then relies on those imports to reach `AxisSpeed_D_Address` and `BzoneAxisAccParam_D_Address` by their short names. Those enums are probably nested in one of the two types.

The four loaders, `LoadXSpeedSettingFromPLC` and its Y, V and C counterparts, each fill four text boxes. Two come from `m_BModbusChannel.ReadParam` on the home and jog speed addresses. Two come from `ReadDValue(..., 1)[0]` on the acceleration and deceleration addresses. The member names used for these are `BZone_X_HOMESPD`, `BZone_X_JOGSPD`, `BZone_X_ACCTIME`, `BZone_X_DECTIME` and the same pattern for the other axes. The enums the page now compiles against probably spell these as `BZone_X_HOMESPEED`, `BZone_X_JOGSPEED`, `BZone_X_ACC` and `BZone_X_DEC`. The names happen to match the text box suffixes, and I still need to confirm them against the enum declarations. So the errors have two causes: the imports, and stale member names.

For the imports I'll use `using static PCRPrepare.FunctionBase;` and `using static MODBUSTest.DeviceChannel;`. That brings the nested enums into scope under their short names, and the many existing references keep working unchanged. The code itself suggests an alternative: qualify every reference as `DeviceChannel.AxisSpeed_D_Address...`, the way the home page's polling setup writes `DeviceChannel.M_Address.DoorSensor`. That would make this file much noisier for no gain. I also won't add aliases to the enums for the old names. Fixing the call sites keeps a single spelling in the codebase. A static import does bring every static member of both types into scope, so I need to check that nothing collides with a member of this page.

For the member names I'll change only the identifiers and leave the arithmetic alone. X, Y and C home and jog speeds are stored ×100, so those reads keep the `/ 100.0`. V speeds stay raw, as the comment in `LoadVSpeedSettingFromPLC` says. Acceleration and deceleration stay raw milliseconds on every axis. The risk is pairing the wrong enum member with a text box, for example home with jog or ACC with DEC. Each new member's axis letter and role must match the box it fills.

The rest of this file probably uses the old names too, most likely in the code that writes these settings back to the PLC. Every `HOMESPD`, `JOGSPD`, `ACCTIME` and `DECTIME` reference needs the same rename, or the build will stop there next. Other pages that reference these enums may need the same treatment. Other files in this pass fix stale imports and rename `CMDType` members, so I expect similar fixes there.

A test should pin down that each text box shows the value from the matching register. For X, Y and C, a stored speed of 1500 should display as 15. For V, the stored speed should display unchanged. Acceleration and deceleration should display their raw register values. It should also check the numeric values of the renamed members against the addresses the old names stood for, so the rename can't quietly point a box at a different register.